Across the KC112 and KC212 EN-DC test cases, the RadioAccessTechnologies value is built in many different ways: string concatenation with nameof, interpolation over assorted enums, and one enum flag expression. The goal is a single consistent "Lte,Nr" value in every test case, so it is predictable for whatever consumes it and easy to maintain.

In this test case, RadioAccessTechnologies is assembled as "" + nameof(RadioAccessTechnology.Lte) + "," + nameof(RadioAccessTechnology.Nr) + "". That evaluates to "Lte,Nr", but the empty-string padding is noise. Sibling test cases write the same thing in other ways: interpolation over RadioAccessTechnology, Technology, MobileRadioAccessTechnology or Interfaces.Common.RadioAccessTechnology, nameof on SupportedTechnologies or Technologies.Technology, a redundant string.Format, and even RATs.Lte | RATs.Nr. Interpolating an enum relies on its ToString, which probably gives the member name, and the flag form is not a string at all. So whether every variant really produces "Lte,Nr" is uncertain.

I'm writing the literal "Lte,Nr" everywhere rather than picking one of the enum-based forms. A plain string is what the property actually holds, it reads the same in every file, and it no longer depends on which enum type a file imports. I still need to check whether the RadioAccessTechnology using becomes unused in this file. A test should assert that each EN-DC test case reports exactly "Lte,Nr".